Favicon or default images decoded through SetDefaultImage leak native resources on every load. The icon handle from GetHicon is freed with the wrong API, and the System.Drawing bitmap is never disposed. Loading many icons should not leave GDI or user handles behind.

Today SetDefaultImage builds a System.Drawing.Bitmap from the stream and calls GetHicon on it. It creates the WPF BitmapSource from that handle and then releases the handle with WinApi.DeleteObject. An HICON is a user object, not a GDI object, so DeleteObject is the wrong call, and the icon handle probably stays allocated. The Bitmap is also never disposed, so its GDI+ resources wait on the finalizer. Repeated icon loads can therefore pile up handles.

The fix is to wrap the bitmap in a using and free the icon with DestroyIcon from user32. I am declaring it locally next to SetDefaultImage rather than editing the shared WinApi helper, because that class may have other callers. The DestroyIcon call stays inside the try, after MainImage has been set up with the WPF copy. If decoding throws before GetHicon, there is no handle to free. The catch still leaves the default icon from InitDefault in place.

The sibling control in the Sdk has the same SetDefaultImage pattern and gets the same treatment. Its tab-item getter also gets a null-conditional on the image source, since IconImg.Content may hold something other than an Image, such as the WeldalioIconConst default.

A test should load many icons in a loop and check that the process's GDI and user handle counts stay flat.